The station reward display overcounts elapsed time once a station's finish time has passed. It keeps measuring up to the current server time, not up to the finish. Elapsed time should stop at the finish time so the shown values don't grow past what can actually be earned.

Right now passTime is the current server time minus either stationedStartTime or lastCalcTime. Which one depends on whether lastCalcTime is 0. Nothing bounds it by stationFinishTime. The only guard skips the update when lastCalcTime has already reached the finish time. So there is a window where the last calculation happened before the finish but the server clock is now past it. In that window passTime includes time after the station ended, and whatever is derived from it comes out too large.

I'll clamp the end point of the interval to the smaller of TimeUtil.serverTime and stationFinishTime, in both branches. The other option is an early return once server time passes the finish. That would drop the legitimate portion between the last calculation and the finish, so clamping is the better fit. The existing guard still covers the case where lastCalcTime is at or past the finish, which would otherwise give zero or negative passTime.

A test should pin down that with server time beyond the finish, passTime equals finish minus lastCalcTime, or finish minus start when lastCalcTime is 0. It should also check that the result is unchanged while server time is still before the finish.